Several problems in the Python scripting engine need fixing. The script restrictions don't fully hold. Names the setup keeps for itself, such as the original import, the original open and sys, can be reached from user scripts. The os module still exposes file-writing and process functions. If the setup fails, scripts run anyway. ppLayoutComparison and ppLayoutContentWithCaption have the wrong values, and BROWN is actually a green. download_image leaves a temp file behind when a download fails. Shortened traceback messages drop the actual error. Scripts should produce correct slides, clear errors and no leftover files.

Today the restriction hooks run in the same scope as user scripts. The blocking code stores _original_import and imports sys as module-level names, and the no-write code stores _original_open. Because they run in the script scope, those globals stay visible to every script afterwards, and calling _original_open directly ignores the read-only wrapper. I want the hooks to run in a scope of their own, created with engine.CreateScope(). The functions installed into __builtins__ close over that scope's globals, so they keep working while the names disappear from the scripts' view. The blocking code probably refers to _json_shim and _random_shim when it handles imports of json and random, so I copy those two variables from the script scope into the hook scope before executing.

Moving things into another scope is the smaller change compared with renaming or deleting the helpers after setup. Deleting them would break the closures, and renaming only hides them. I also extend the os deny list. It currently strips remove, system, popen, the spawn and exec variants and so on, but it leaves open, write, fdopen, makedirs, replace, truncate, ftruncate, startfile, the remaining exec and spawn variants, posix_spawn, posix_spawnp, fork and forkpty. delattr sits inside try/except, so names that don't exist on a given platform are simply skipped.

Setup failure currently goes only to Debug.WriteLine, and the engine carries on without the hooks. That should throw instead. The outer initialization catch should also set engine to null before rethrowing, so a half-initialized engine can't execute anything. Whatever checks engine before running probably already handles null, but that still needs a look.

The layout constants are wrong. ppLayoutComparison is 34 and ppLayoutContentWithCaption is 35, not 3 and 4, so slides come out with the wrong layout. BROWN is written as BGR like the other colours. 0x004B00 is a dark green, and a brown such as A52A2A in RGB becomes 0x2A2AA5 in BGR. In download_image, tempFile is declared inside the try, so the catch can't clean it up. I hoist it to a null-initialized variable and delete the file in the catch when it exists.

For traceback shortening, the formatter returns the first line that starts with "File" or contains "line". That gives a location but no exception type or message. I now append the last line of the traceback. I trim the message before splitting, so a trailing newline doesn't leave an empty last element. One edge case: if the matching line happens to be the last line, it will appear twice. That is harmless.

Tests should pin the new layout values, both as globals and through PpSlideLayout, so the expected output gains 34 and 35. The sandbox tests should check that _original_import, sys and _original_open each report "is not defined" when a script uses them. The existing checks must keep passing: writes are still denied and reads still work. These checks confirm that the hooks still apply from their separate scope.